The personal-centre form, along with the "my articles", "my questions" and article-editing forms, is hard to read and maintain. Each keeps its login-form instance in a field called `log123`. In the personal-centre form the profile values are also held in locals named `str`, `str2` through `str5`. Nothing about these names says which value is the coin balance, the VIP level or the gender, so it is easy to wire the wrong value to the wrong label. The names should say what they hold. Every form must behave exactly as it does today.

Today the personal-centre form keeps a `frmlog` instance in a field named `log123`. A background loop polls `log123.Name1` until it is non-empty, then reads `jinbi`, `shenjia`, `vip`, `zan1` and `xingbie` into locals called `str3`, `str`, `str2`, `str4` and `str5`. Those are not in field order. `str` is the net worth, `str2` is the VIP level and `str3` is the coin balance. Each local is re-read in its own loop until it is non-empty. A marshalled delegate then picks the VIP badge and the experience text from `str2` and copies the rest into `lbjinbi`, `lbzan`, `lbshenjia` and `lbxingbie`. Because of the numbering, you have to trace every assignment to know that `lbshenjia.Text = str` is correct.

The need is readability, not a fault. The numeric suffix on `log123` tells nothing, and the `strN` locals hide which profile value goes where. That is the most likely place for a future mix-up, for example when someone adds a label or reorders the reads. I rename the field to `log` and name each local after the `frmlog` member it comes from: `jinbi`, `shenjia`, `vip` and `xingbie`. The `zan1` value becomes `zan`, to match its label `lbzan`. The one-to-one pairing of member, local and label can then be read straight off the code.

I could also rework the polling itself or pull the VIP thresholds into a table, since the long `if`/`else if` chain invites that. I am keeping this change to naming only, so that reviewing it is a matter of checking that identifiers line up. The busy-wait loops are a separate concern. They deserve their own change, where behaviour changes can be reviewed on their own terms. The VIP mapping stays identical. Levels "1" to "5" show `VIPjy` over 1000, 2000, 4000, 8000 and 16000. Level "6" shows it over 117000. Level "7" shows 顶级, and anything else gets the grey badge. The existing comments already describe this mapping, and I update the one that names the field.

The same `log123` field exists in `frmwdwz`, `Frmwtw` and `frmxxxg`. Each builds its own `new frmlog()` and passes `log123.Name1` to the `ChaXun` query for its article or question list. For consistency I rename the field in all four forms, so the login instance reads the same everywhere. Each field is private, so the renames cannot collide across forms. I still need to check that no form already has a member, parameter or local called `log` that the new field name would shadow or clash with. I also need to check the designer partials, since any reference to `log123` there would stop compiling.

There are a few edge cases to keep in mind. Inside the delegate, `name1` is still captured from the outer loop and written to `lbyonghu`, and that name stays. The avatar load must still start after `lbyonghu.Text` is set, because `LoadingPic` looks the picture up by that text. Nothing in this change moves that ordering. Each renamed local must still be read from the same `frmlog` member and re-polled from that same member in its wait loop. A slip there, such as polling `log.vip` into `jinbi`, would compile but be wrong, so I check each pair carefully.

A test should confirm that behaviour is unchanged. After login, the personal-centre form should show the same user name, coin balance, net worth, likes and gender in the matching labels. It should show the right badge and experience text for VIP levels "1" through "7" and for an out-of-range value. The three list forms should still load the current user's article or question titles in id order.